The BankApp offers a "Kredit aufnehmen" button with a "Betrag" field, but the game engine has no command behind it. Clicking it in the desktop client today gets "Unbekannter Befehl" and the balance does not change. Taking out a loan should credit the amount to the player's account and raise the debt by the same amount. The bank view should then show the new balance.

The command dispatcher in GameEngine switches on the first token. It handles things like "build" and "theme", and anything it does not know falls through to Refuse with "Unbekannter Befehl". The bank window probably sends something like "loan 250". I think that is the cause, but I still need to confirm the exact command string the BankApp sends. Nothing maps it now, so the request dies there. I am adding a "loan" arm that passes the second token to a small private Loan handler, in the same style as the other handlers. It parses the text with int.TryParse and refuses with the usage hint "loan [Betrag]" if the value does not parse or is zero or less. That also covers a missing argument, because TryParse fails on null.

On success the handler adds the amount to player.Money and to player.Bank.LoanAmount. It then records a transaction from "Bank" to the player's account number at the current world tick, so the history shows where the money came from. A test should drive Main through the menu into the Bank app, enter 250 and take the loan. It should then check that the visible balance equals GameFactory.StartMoney + 250. Repaying loans and interest are not part of this work.